The dream scenes, BridgeArcade and GoblinDreams2, have no enemies in them. The player arrives and can only walk to the exit that returns to the main map. Each map should also show off its own enemy kinds. In BridgeArcade that is an ogre. In GoblinDreams2 it is the nav-mesh enemies, a dead barbarian and an orc with a mace. They should stand near the arrival point on the player's level, chase the player and hurt them. Right now these AI behaviours are never put into a scene, so nothing shows whether they find a target, close in and strike.

Today the scene builder only spawns enemies for MWFT2Enemy, a row of three orcs with the shared enemyParts. Everything else in the dream branch is the exit object. So HanibalOgreAISettingsEnemy, NavMDeadBarbar and NavMOrcMace are never put into any scene. I want them placed relative to `at`, the arrival point, so they start close to the player and at the player's height. That way they don't fall or get lost on unknown terrain.

The ogre is a plain unit. I give it its AI script plus CharacterMotor and build it through Unit with troopParts, the same way the other troop-style units are built.

The two nav-mesh enemies need more setup, so I share it in a small helper instead of repeating it. Each one needs a Status, a NavMeshAgent and a Rigidbody. The Rigidbody is kinematic and has no gravity, so the agent drives movement and physics only moves the body while it jumps. The agent's stoppingDistance is 1.5 so the enemy halts within striking range. The scripts also expose approachDistance and attackPoint. Those probably default to values that make the enemy stop short or strike from nowhere. I set them through reflection on every MonoBehaviour, skipping any that lack the field. That avoids hard-coding each class's type, and the same helper works for both.

The test walks over each map's enemy kind. It presses the same click, runs some frames, and checks that the enemy ends up within 2.5 units of its target, having closed at least 3 units. It then checks that the target's health has dropped below its maximum. The same test also covers an enemy tower in MobaAI and a cow eater in MWFT2, which I add in the other scene file. The tower is exempt from the closing-in check, since it is placed two units from the ally tower. The cow eater's shot is checked for targeting Alliance.